When the same building's bubble is shown more than once, its income figures keep growing, because income bonuses are added again on every show. Hovering a build button twice should show the same bonused income as hovering it once, matching the real bonus.

Right now ShowBubble passes bubbleInfo.incomRes through ResourseLevelManager.Instance.UseAllIncomeResourcesBonus and then writes the result back into bubbleInfo.incomRes before filling IncomeRow. The bubble info is probably reused for the same button, so each later show starts from an already bonused list and stacks the bonus again. The comment even presents the write-back as intended, but that is what breaks repeat shows. The fix is to hand the bonused list straight to IncomeRow.FillBubbleLine and leave the stored incomRes free of bonuses. I could instead copy the list or mark it as already bonused, but not keeping the derived value avoids extra state. NeedRow and WorkerNeedRow are not affected. Other readers of incomRes may have been counting on the write-back and still need a look.

A test adds a bonus for "food" with AddBonusIncomeResource, enters the same button twice, runs a frame, and checks that IncomeRow reads "3". That value should match a single application of the bonus.